Dithered fax pages come out with stray gray pixels instead of pure black and white. For a fax image every pixel has to end up either black or white, so the dithering needs to quantize every pixel it touches and leave no intermediate shades behind.

The Floyd-Steinberg routine in the imaging code currently walks the pixels column by column: x in the outer loop, y in the inner one. Error diffusion assumes row-major order. The quantization error goes to the right neighbour and to three pixels in the next row, including the one below and to the left. In column order, that lower-left pixel sits in the previous column and has already been quantized. It picks up error after its black/white decision and stays gray. The fix is to swap the loops so y is outer and x is inner. The offset calculation from x, y and the stride stays as it is. Re-thresholding the whole image afterwards would also remove the grays, but it would hide the wrong scan order instead of correcting it.

The test should pin the outcome. A uniform mid-gray 2×2 page (value 100) with threshold 127 is enough. With the current order, pixel (1,0) pushes error into (0,1), which is already finished, so a gray value survives. After the fix, every pixel's red channel must be 0 or 255. I'll give the page a fax-like resolution. I'll reach `Render` by reflection, since the type is probably not accessible from the test project.